When the deferred renderer builds its G-buffer effects for animated models, it copies the texture and specular values from the model's original effects. Those values can end up attached to the wrong mesh part. Each part's custom effect should inherit its own part's material.

The loop over the mesh creates a RenderGBufferAnimation per index j. It clones the shared effect and then reads Texture, SpecularColor.X and SpecularPower from mesh.Effects[j], cast to BasicPaletteEffect. The result goes into tempEffects, which becomes otcomponent.CustomEffects. The problem is that mesh.Effects is a collection of distinct effects, not a per-part list. When two mesh parts share one effect, or when the effect order differs from the part order, index j no longer matches part j. The material for a part then comes from the wrong source, or the index runs short. Reading mesh.MeshParts[j].Effect ties each custom effect directly to its part. That is probably how CustomEffects is consumed, indexed per part, though I still need to check the renderer's draw loop.

The static-model builder in the other file has the same pattern with a BasicEffect cast, so I am fixing it the same way. I also want to confirm that tempEffects is sized from MeshParts.Count rather than Effects.Count. A good test is a model with two parts that share one effect, plus a third part with a different texture. That test should confirm that every part gets the correct texture and specular values.